On the project chart page, a site's cost per square foot comes out wrong when the site has more than one area or an area has several meters. Its floor area should be the total of all its areas, with each area counted once however many meters it holds, so sites compare fairly.

Today NormalizedAreaQuery groups straight on {level}.Id. It computes one average of SquareAreaInternal, weighted by month length, over every row joined under that level. At site level those rows probably span several areas, and one row per meter. So the query returns a mix of the areas' sizes, and an area with two meters pulls that mix toward itself twice. It should return the sum of the areas. The month-length weighting is correct within one area, so I keep that calculation unchanged.

I plan to wrap the existing select as a subquery grouped by {level}.Id and a.Id. That gives each area's weighted average once, however many meters are joined to it. An outer query then sums SquareAreaInternal per x.Id and orders by x.Id. I could instead deduplicate meters inside the single grouping, but that would still average areas rather than add them. At area level the inner grouping gives one row per area, so the result there should not change. The outer select takes x.Name without grouping on it, so I need to check that the database engine accepts that. The summary comment also needs updating.

The test should compare two sites with the same cost per area. Main Campus has one 1000 ft² area with one meter. North Campus has a 1000 ft² area with two meters and a 2000 ft² area with one. Both should chart at 1.2.